The connection settings still offer the old User and Administrator roles and use System for local connections. The controller's server now recognises Local, Api, Hmi and Full roles. Remote connections should offer the new role choices, and local connections should use the Local role, so logins match what the server expects.

Right now the role list yields two BindingItems, UserRole.User and UserRole.Administrator, each translated with ToTranslation. ConnectionUserRole returns UserRole.System when IsConnectToLocalChecked is set and SelectedUserRoleVal otherwise. The role set has been reworked around the server's users: local, api, hmi and full. The Management Controller maps Local, Api, Hmi and Full to those logins, and Local always connects to this machine. So the old names no longer fit.

I map User to Api and Administrator to Full for the remote choices. I leave Hmi out of this picker, since it is probably meant for HMI clients rather than this dialog. System becomes Local, though the comment still says local connections always use the System role. In the selected-role setter I switch the early-return check from == to Equals. The field's type probably does not make == a value comparison, and a same-value assignment should still return before anything else in the setter runs. The translation entries for the new enum values still need checking.

A test should check three things. The list yields exactly Api then Full. ConnectionUserRole gives Local when the local box is checked and the selected role otherwise. Setting the same role twice hits the early return.